Report screens that build a bills receivable parameter object set things like the ledger name and ID, date range, ageing, cost centre, currency, interest rate, filter XML and window ID on it, but the class has no such members. So the code does not compile. The parameter class needs to carry these values.

Today ParamBillsReceivables exposes only what IParamBillsReceivables defines, such as MethodOfAging, Period and IsTDSReport. Callers probably assign more values to it: LedgerName, sLedgerId, [From] and [To], Ageing, DefCurrency, IRateOfInterest, lstDurationRanges, strCostCenterID, the strHor* report name and dates, strLedgerXML, strTransFilterXml and strWindowID. Those assignments fail to resolve. The same gap shows up across many sibling parameter classes (ParamDayBook, ParamStockSummary, ParamCategoryAnalysis and others), so I am closing it the same way in each.

I am adding plain auto-properties on the class and not extending the interface. That keeps IParamBillsReceivables and its other implementers untouched. Where the caller's type is clear, I use String (LedgerName, sLedgerId, strHorReportName). Elsewhere I use Object, so whatever the callers assign still converts. To needs bracketing because it is a reserved keyword; From is only an unreserved keyword but is bracketed as well. Someone still needs to check whether Reset or the constructor should clear these values. A test should set each property and read it back, and compile the calling report code against the class.